In the tools view, the busy overlay does not stay in step with what is happening. When a search starts or ends, the overlay does not appear, hide or change its message. When download progress arrives, it does not switch between indeterminate and determinate. The overlay should follow both searching and download progress live.

The first setter fires change notifications for IsSearching, HasNext and HasPrevious, then invalidates command requery. It raises nothing for the overlay. Yet OverlayIsVisible, OverlayIsIndeterminate and OverlayMessage probably read IsSearching in their getters, so WPF bindings never re-read them and the overlay keeps showing stale state. The CurrentDownloadProgress setter has the same gap. It already notifies OverlayProgressValue, OverlaySecondaryMessage and OverlayMessage, but not OverlayIsIndeterminate, even though that getter probably depends on whether there is progress.

One option is to raise every overlay property from a single helper, but the existing code lists each dependent name explicitly, so I keep that pattern. I add the three overlay names to the searching setter and OverlayIsIndeterminate to the progress setter. The sibling tool view model has the same omissions and needs the same additions, and the two OriFiles view models need OverlayIsIndeterminate in their progress setters. A test should start and end a search, and set progress to null and then to a value. It should assert that each overlay property raises PropertyChanged.